The local variable that holds the truck hazardous goods selection page is called satNavigationRequestForm, which misdescribes it as a sat-nav request form. It should be given a name that matches the page it holds, so the navigation code is not misleading to read, with no change in behaviour.

In this navigation method I build a TruckHazardousGoodsSelectionForm and pass the current attributes as a page parameter. I hook its Disappearing event to TruckHazardousGoodsSelectionForm_Disappearing, then push it with WindowManager.PushAsync. The local holding the form is named satNavigationRequestForm, which is probably a leftover from code copied from another page. Anyone reading this expects a sat-nav request form and has to check the constructor to see what is really being pushed.

The fix is a pure rename to hazardousGoodsSelectionForm. That matches the type and the existing handler name, so the construction, the event subscription and the push all read consistently. The variable is local, so its three uses in this method are the only places to change. The parameter key, the handler wiring and the PushAsync call stay exactly the same. No test needs to change, but existing navigation tests should still pass unchanged.